The SQL Server provider class reads differently from the rest of the data-access code. Its using directives sit inside the namespace, local variable names vary from method to method, and object initializers are spread over several lines. Several doc comments are long or are not placed where they help. I want it restyled to match the project's other providers so it is easier to read and compare. Every connection string, command, parameter and SQL fragment it produces must stay exactly the same, and the comments must still be accurate.

Today the class builds a SqlConnection in Conexao. That method also stores server, database, user, port and password on the instance. An empty user gives a connection string with Integrated Security=SSPI; otherwise it uses User id and Password. Comando swaps "ADD COLUMN" for "ADD", and the swap is case-sensitive. The parameter helpers wrap SqlParameter, and ParametroData sends DateTime.MinValue as 1900-01-01. HabilitarAutonumeracao and DesabilitarAutonumeracao emit SET IDENTITY_INSERT OFF and ON, qualified with NomeBanco. The two CREATE TABLE builders differ in that ColetaAFD has no primary key and carries a RepID column. None of this is wrong. The problem is only that the file does not follow the conventions the other provider files use.

So I am restyling it. The usings move to the top of the file. I add the AtualizarBase namespace so AtualizarBanco and AtualizarBancoDriver can write AtualizaBaseSQL directly instead of through the partial namespace path. I also bring in the other usings the sibling files carry, and I still need to confirm that none of them creates an ambiguous type name. Most methods' working variable becomes result, so the shape of each method is predictable. The multi-line initializers in ParametroString, ParametroDecimal and ParametroInteiro collapse to one line. ParametroData becomes a short if/else on a single SqlParameter.

I considered leaving the doc-comment summaries in place and only renaming. Some notes read better next to the code they explain, though. The ADD COLUMN rule belongs in Comando. The missing primary key on ColetaAFD belongs beside the CREATE TABLE text. The rule that AtualizaVersao runs only after Atualiza succeeds belongs beside those two calls. For Conexao, I keep a summary saying that the settings stay on the instance for later members such as NomeBanco, because that ordering dependency is easy to miss. I drop the note that Porta is never written into the connection string. The behaviour itself does not change: Porta is still stored and still not used.

The edge cases are all about preserving output. The IDENTITY_INSERT strings depend on NomeBanco, so they still require Conexao to have run first. The ADD COLUMN replacement must stay case-sensitive and apply to the whole query text. The MinValue mapping in ParametroData must still produce exactly 1900-01-01, because SQL datetime starts in 1753. DiferencaEntreDatas must keep the same DateDiff(minute, …, getDate()) text, so future dates still come out negative. ComandoSemUpper still simply delegates to Comando. The CREATE TABLE strings must match character for character, including spacing, since other code may compare or log them.

Outside this file I need to check two things. AbstractProvedor's signatures must still match the now fully qualified override of Conexao. The AtualizarBase namespace must contain AtualizaBaseSQL under that exact name. The change needs nothing from callers, because no public member changes name or signature. The ParametroString overload only gains whitespace in its parameter list.

A test should build a ConfigBD_Entidade with and without a user and assert the exact connection string for each case. It should check that NomeBanco ends up in the IDENTITY_INSERT strings for both methods. It should run Comando on a query containing "ADD COLUMN" and on one containing lower-case "add column", and assert only the first is rewritten. It should pass DateTime.MinValue and an ordinary date to ParametroData and check both values. It should snapshot both CREATE TABLE scripts. Those checks show whether the restyle kept behaviour identical.